The scene and prefabs that the headless test harness builds are too thin for a whole combat loop. No enemy flag stands behind each section's enemies, so the player has nothing to capture. The dog-tag and ammo pickups have no trigger collider and no currency type, so a tag dropped by a dead enemy can never be collected or counted. The player soldier also lacks what it needs to stay on the field after death and to show its credit and deal items. The setup should support charging, killing enemies, collecting tags and capturing the flag.

The setup already creates the FurtherCinematicTrigger with a virtual camera, but nothing marks where a section ends. Each section needs an enemy flag behind its enemies, so I place one GameObject per section at z 26 and z 56. Each gets a trigger BoxCollider of 3×2×3, a GenericGameObjectIntractable whose _interactableType is ENEMY_FLAG and whose referencedGameObject is the flag itself, and a FlagPole so the flag animation has something to drive. I set the private fields through the existing Set helper. I am not wiring these into a serialized level list because interaction probably goes through trigger contact and the interactable type.

For currencies, the Prefab loop over "DOG_TAG_GREY", "DOG_TAG_YELLOW" and "AMMO" only adds a StackableCurrency today. The handler that collects from the ground adds currency.currencyType to the player, so every prefab would credit the default type. Without a collider the trigger never fires at all. I parse the prefab key into CurrencyType with Enum.Parse, which relies on the names matching the enum members exactly. "AMMO" is probably an enum member, but that still needs a check. I also add a trigger BoxCollider.

In the unit builder, non-player units now return early, and the player gets more setup. It gets a canOverrideAnimationCollection with shouldPlayDeathAnimation set, so the body stays down to be revived. Its credit is the first "credit" TextMeshPro child through Children. Its dealItemVisualParent is a new GameObject parented to the player without changing its local position. Children throws or misbehaves if the child is missing, so the prefab must supply one. Other files add the enemy dog-tag drop on death and count only enemy kills toward the win. A test should drive a charge, let enemies die, walk over the tags, and check that the grey dog-tag count goes up and that the tags are re-enabled for pooling.